The RFID export database manager is out of step with the rest of the host application. It still reads the trace cut-off from the old RFIDTraceEndDate configuration setting and still logs through LogWriter.Log, while the configuration and logging around it have moved to new names. It needs to read the trace cutoff from RFIDExportBackupLogStopTime and log the same way the other classes now do, so the project builds and behaves consistently. The export insert statement text also needs one clearly documented definition.

Right now DBManager2 decides whether to write an RFIDExport record to the trace file by comparing DateTime.Now against App.Configuration.RFIDTraceEndDate. Trace output is written only while the current time is before that date, whatever the database result. Its error, info and debug messages go through LogWriter.Log in InsertRFIDExportRecord, isDBEnabled and the file-write fallback. Elsewhere, EmailSender now reads the Email_ configuration names and calls a bare Log, and DataSnapshotManager logs the same way. So this class is probably the last one holding the old setting name and the old logger call.

The fix is a rename, not a redesign. The comparison keeps Date.Compare(...) < 0, so tracing still stops at the configured moment. It just reads App.Configuration.RFIDExportBackupLogStopTime. The three log calls keep their levels and messages and switch to Log. The comment above the check still says RFIDTraceEndDate, and I should check whether to reword it. I also want the INSERT INTO RFIDExport statement, with its 16 columns from MfrCode through SentDate, kept as one private constant in the private values region. Its {0} placeholder takes the values in the order InsertRFIDExportRecord builds them. The column order and the value order then have one place to agree, which is better than repeating the text inline.

I still need to confirm that Log resolves here through whatever module or import the other classes use. I also need to confirm that no other code still reads RFIDTraceEndDate. A test should check that a record is traced when the stop time is in the future and not traced once it has passed, and that the constant's column count matches the values produced.